On machines whose regional settings use a comma as the decimal separator, the results table's location line breaks. A lat/lon place name such as "51.5, -0.12" either fails to parse or parses into the wrong numbers. When it does reformat, it comes out with commas that clash with the comma between latitude and longitude. Separately, the table's extra row only appears when a run has at least two environments, so runs with fewer get a cramped layout. Place names and the table shape should come out the same on every locale and environment count.

Right now the place-name code splits PlaceNameOnSubmit on ',' and, if there are exactly two parts, calls Double.TryParse on each with no culture. It then writes them back with ToString("F2"), again with no culture. Under a culture like de-DE the parse of "51.5" follows that culture's rules, so it can be misread or rejected. When it does succeed, "F2" writes "51,50", which makes the output ambiguous. The fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture to both TryParse calls and to both ToString calls. A bare CurrentCulture swap would not help, because the submitted string is always in invariant form. Another place that formats a location string probably needs the same treatment, along with the CSV export's coordinate formatting.

The InsertRow(iRow + 2) guard, which runs when NumberOfRows <= 3, sits inside the envs.Count >= 2 branch. I want the row inserted whatever the environment count, so I lift it out of that branch. The start-time and date logic stays inside it. Tests should pin down that "51.5,-0.12" becomes "51.50, -0.12" under a comma-decimal culture. They should also check that the table gains its row when there are fewer than two environments.